When an invoice recipient's company name contains a "/", the authorized NF-e XML is not stored in the database after transmission. The protocol is written into a file whose folder name has the "/" replaced by "-", but the XML is then read back using the raw name, so it is not found. Separately, if the authorization response is missing or lacks a protNFe element, processing fails with an error instead of reporting that the transmission was not successful. Both paths should behave cleanly.

In both places where the authorization is completed, the code calls c_XML.ProtNFe with a path built from PathMeusDocumentos plus xItem.dest_razao_social with "/" replaced by "-", which matches the folder that TransmiteXML loaded. Right after that, s_NfeCab.GravarXMLSaida is handed a path built from the unmodified dest_razao_social. For any recipient whose name contains a slash, these are different locations, and the file that just got its protocol is probably not the one being read for saving. I'll apply the same Replace("/", "-") in both GravarXMLSaida calls. I'm not touching the extra "\\" after PathMeusDocumentos that those calls have and the ProtNFe calls don't. Whether that separator matters depends on how PathMeusDocumentos ends, and I still need to check that. It's a separate concern from the slash mismatch.

The other problem is in the return-processing method. RetWS.OuterXml is searched for "<protNFe", and the reply is cut from that index up to its last 17 characters. If RetWS is null, reading OuterXml throws. If the tag isn't there, IndexOf gives -1, and the substring arithmetic then starts before the beginning of the string and probably throws as well. The method already returns a bool, so returning false in both cases fits what its callers expect. That beats wrapping the whole thing in a try/catch, which would hide real failures further down.

A test should cover a recipient named with a slash, for example "A/B Ltda". The XML saved must come from the "A-B Ltda" folder, in both the immediate-authorization path and the later-lookup path. It should also check that a null response and a response without protNFe each return false without throwing.